The played-puzzles screen controller is hard to read and review because nearly every line carries redundant casts: null checks wrapped in UnityEngine.Object conversions, double negations around comparisons, boxing casts on format and log arguments, and explicit delegate wrapping. Please tidy this class so it reads like normal hand-written C#, with plain null comparisons, direct arguments and simple assignments. Nothing the player sees may change: prompts, delete mode, row counts, cell filling, log messages and sorting must behave exactly as they do now. The goal is that future fixes to this screen are easier to review.

The controller drives the played-puzzles grid. It hides the delete prompts when the screen is left, toggles the delete-all button in delete mode, builds the confirmation text, counts rows, fills cells and registers sort options. The logic is fine, but it is buried under noise. Every Unity null check casts both sides to UnityEngine.Object. Checks like `!(x != null)` are written where `x == null` is meant. Each string.Format argument is cast to object, Debug.LogError messages are cast to object, `this` is cast to GridCellController, null returns and assignments carry type casts, and UpdateSorting is wrapped in `new System.Action<int>(...)`. None of this changes what the code does. It only makes the code harder to read.

The part I have to think about is the null checks, because Unity overloads `==` on UnityEngine.Object so that a destroyed object compares equal to null. A plain `this.DeleteAllButton != null` still calls that overloaded operator, as long as the field's static type derives from UnityEngine.Object. Operator resolution works from the static type, and subclasses inherit the operator. DeleteAllPrompt and DeleteAllButton are used through `.gameObject`. DeletePlayedPuzzlePrompt is called with SetActive directly and also through `.gameObject`, so it is probably a GameObject. The NavigationHelper component, the HorizontalLayoutGroup, the EnhancedScrollerCellView and the PlayedPuzzleCell held in playedPuzzleToBeDeleted are all Unity components. I still need to confirm each declared type, because a field typed as an interface or as `object` would quietly fall back to reference equality. The destroyed-object case would then behave differently.

The rest is mechanical. string.Format takes `params object[]`, so the numeric and month/day/year values box implicitly and produce the same text. Debug.LogError accepts object, so passing the concatenated string is identical, and the message text stays exactly as it is. Assigning `null` to a PlayedPuzzleCell field and returning `null` from a method typed EnhancedScrollerCellView need no cast. Passing `this` to setPuzzleData works through an implicit upcast. I want to check that setPuzzleData has no overload that the more specific type would now pick instead. A method group converts to `Action<int>` for AddSortCell without the explicit constructor. In the row count, `(float)this.puzzles.Count / this.cellsPerContainerCell` still divides in floating point even if cellsPerContainerCell is an int, because the left side is already float. The Mathf.Ceil result and the `(int)` cast stay the same.

I am not going to do a broader refactor. I will not rename the `componentsInChild` or `index2` locals, and I will not restructure GetCellView or turn the early-return guards into something else. Keeping the control flow identical lets someone verify each cleanup by inspection alone. Mixing in logic changes would defeat the aim of easier review. I also leave the existing comments in place, since they describe behaviour that does not change.

Edge cases to keep in mind: a prompt or button that has been destroyed while the screen is still alive must still count as null. A second press of the confirm-delete button must still return early once playedPuzzleToBeDeleted has been cleared. The missing-puzzle-list branch must still log and fall back to an empty list. No other file needs to change, because nothing public changes signature.

For tests, the most useful ones pin down behaviour that a wrong operator choice or a changed division would break. Leaving the screen with a destroyed prompt must not throw. Confirming deletion twice must delete only once. The row count must round up, for example 7 puzzles at 3 per row giving 3 rows. The confirmation text must format the piece count and date as before for both the in-progress and completed types. Sort cells must still call UpdateSorting with the criteria value. A clean compile with no new warnings is the baseline.